Calling GotoPreset with a preset token that is not an integer does nothing and returns success, so the client cannot tell its request was rejected. It should fail with an invalid-argument fault, the same way RemovePreset treats a malformed token, so clients get a clear error.

In GotoPreset, once a null pTZConfiguration has been rejected with OnvifInvalidArgValException, the token is parsed with int.TryParse. When that parse fails, the method just returns. The caller gets a normal reply even though no move happened and no error was raised. The comment describes this silent return, but it hides client mistakes. It is also out of line with RemovePreset, which according to the new comment already treats such a token as an invalid argument.

The fix is to throw the same OnvifInvalidArgValException, carrying the method name, that the null-configuration check already throws. That is better than adding a new fault type, because the two failures mean the same thing to the caller. I update the comment to match. Handling of parsed indexes that match no preset, or that match a non-digital preset, continues below in code I am not changing. A test should send a non-numeric token and expect the invalid-argument fault. It should also check that a valid numeric token still reaches the preset lookup.